In the slot machine's spin logic, the local value that chooses which WinCombination row to use is named `oS`. Nobody reading it can tell what that means. It should have a descriptive name, matching the one used in the line-setup code, so the two are easier to read and keep in step. Behaviour must not change.

In `Spin`, `oS` is taken as PlayStep % 7 and remapped from 0 to 7, so it runs 1..7. It is then used as `oS - 1` to pick a WinCombination row for each line's target tile. The name is unclear. The line-setup code repeats the same calculation for the same purpose, so I'm renaming it to `combination` in both places. That way a reader sees the two stay consistent. In that other file I'm also inlining the redundant `itemAmount` alias of `totalSymbols`.

I considered pulling the modulo-and-remap into a shared helper. I'm keeping this a pure rename for now, so there is no semantic risk. The 0→7 remap and the `- 1` indexing must stay exactly as they are, because the index has to remain within the seven rows. A test should check that for PlayStep values that are multiples of 7 and values that aren't, `Spin` produces the same target tiles and step counts as before.